Cloning a tracking diary with a new Id leaves its cloned reopening tied to the original diary's Id rather than to the copy. Each copy's reopening should belong to that copy, so that copies do not end up referring back to the source diary.

Right now Clone(pCloneId) builds retVal, copies fields such as Status, and when Reopen is set calls this.Reopen.Clone(pCloneId, Guid.Empty, this.Id). The third argument is probably the owning diary's Id, so the cloned reopening always points at the source diary. The summary comment even says so. When pCloneId is false the copy has a fresh Id, and its reopening then dangles toward the original. That looks unintended, since a copy's child should follow the copy.

The fix is to pass retVal.Id instead. When pCloneId is true this equals this.Id, so that path keeps its behaviour. When it is false it is the copy's new Id. This relies on retVal.Id already being set by this point, which I should confirm in the part of Clone above. I also update the doc comment to match. A test should clone with pCloneId false and assert that the reopening's owner Id equals the copy's Id and differs from the source's Id. It should also cover pCloneId true and a null Reopen.